The Kansas foreign tax credit page does not answer the K-40 forms hub when it asks each page for its related forms and help topics. The hub should show the KS K-40 as the page's related form and report no help topics, the same way other Kansas pages answer it.

The K-40 forms hub asks each page for two tables. One lists the page's related forms, with DisplayText, PdfKey, TargetLink and PubInsInd columns. The other lists its help topics in a FileName column. OLTSTKSForeignTaxCredit has neither member today, so it cannot answer the hub. Other Kansas pages, such as the K-120EX summary, are getting the same pair with matching column names, so this page should follow that shape rather than invent its own. I have not checked how the hub calls these members, probably by name, so that still needs a look.

The foreign tax credit is part of the K-40 return. Its related forms table should therefore hold one row: "KS K-40", key "KSK40", target "KS_K40.pdf", PubInsInd "0". That key and PDF name match the K-40 entry in the filed-forms list. The help table gets its column and no rows, because this page has no help topics.

A test should check the column names and their order, the single K-40 row and its values, and that the help table is empty but has the FileName column.